Raw data chunks that a tag points at can live in the map itself or in one of the external maps (mainmenu, shared, single_player_shared). Each chunk records that location in its own form. The preference code that finds, or asks the user for, an external map's path only accepts the header's map type, though. So a chunk's location cannot be turned into a file to read its bytes from. The path lookup should accept the chunk's location directly. Then raw data stored in the shared and main-menu maps can be found and loaded, and the user is asked when a path is missing.

Today `NeededExternalMapPath` and `GetMapFromType` in Pref switch on `Header.MapTypes`. `MainMenu`, `MPShared` and `SPShared` map to "mainmenu.map", "shared.map" and "single_player_shared.map", and to the stored `mainmenuLoc`, `MPSharedLoc` and `SPSharedLoc`. `GetMapFromType` returns the stored path unless it is empty or the file does not exist. In that case it goes through `NeededExternalMapPath`, which probably asks the user and then returns the stored field, possibly still missing or empty. Any other type falls through and gives null. Map's own `GetMapFromType` returns `mapLoc` for `Internal` and defers everything else to Pref.

The problem is that these functions are keyed on the wrong thing. `Header.MapTypes` says what kind of map a file is. A raw pointer, once `BSPContainer.ParsePointer` has parsed it, yields a `RawLocations` value saying which file holds the bytes. The raw chunk reader needs to open `Map.mp[mapnum].GetMapFromType(rdc.rawLocation)`. The new external-map dialog also stores its result by `RawLocations` into the same three Pref fields.

I could write a small function that translates `RawLocations` to `Header.MapTypes` and keep these signatures. But the only question these functions answer is "which external file". `RawLocations` expresses that exactly, with `Shared` and `Single_Player_Shared` in place of `MPShared` and `SPShared`. Carrying two enums for one idea invites mismatches. So I switch the parameter types, the local `Type`, and every case label to `RawLocations`, keeping the file names and fields as they are.

Edge cases stay as the comments describe. `Internal`, or any unhandled value, gives null from Pref and is resolved to `mapLoc` only in Map. A null stored path fails the empty check but is caught by `File.Exists`. A cancelled prompt can still leave the caller with a missing path. Map's `GetMapFromType` must change signature too, and any other callers still passing `Header.MapTypes` probably need a look.

A test should pin down the following. For each of `MainMenu`, `Shared` and `Single_Player_Shared`, an existing stored path comes back unchanged, and an empty or null one triggers the prompt for the right file name. `Internal` gives null from Pref and `mapLoc` from Map.